In the best-words list, a player can save several words and click one of them to select it. If they then remove a saved word that sits below the selected one, using that row's button, the selection should stay on the word they clicked. It should not jump to another row or be lost. This behaviour needs a regression test so that it stays fixed.

The list's ItemsSource keeps a SelectedItemIndex beside its rows. Each row's Command saves the word when run on the top, unsaved row, and removes it when run on a saved row, taking the row index as its argument. Removing a row below the selection should leave the selected index unchanged. An implementation that clears, clamps or recomputes the selection on every removal could still move it, and I still need to check how the list handles this. Since only the test is changing, the current behaviour is presumably meant to be right, and this test pins it down. Removing a row above the selection, where the index has to shift, is a different case and does not belong in this test.

For the test, I start a game and use the rack EOELLTU to place ELLE, TOLE and LUTE at H5. After each placement I wait up to 10000 ms for that word to appear once, then save it with row 0's command, and I check that the count is 3. I record the word in row 1, select that row, check that SelectedItemIndex is 1, and run row 2's command with 2. Then I check that the count is 2 and that the row at SelectedItemIndex holds the recorded word. I compare words instead of indexes because the order of saved rows is not something I want to assume. All access to the list goes through OnLoop, so it runs on the UI loop.